The host tests cover game start, jumping, dying and going back to the title, but nothing covers pressing Retry after death. I want a test case showing that retrying after the player dies brings blocks back and clears the death effect, so this path is protected from regressions.

The Play helper resets Application.isPlaying and Time.timeScale before each run, then loads the host and feeds it the input lines. I am making Score.StartGame static, probably so the retry flow can read or reset it without a Score instance. A static field keeps its value across tests in the same process, so one test that starts the game could leak into the next. Play therefore has to reset StartGame to false along with the other globals, in the same tuple assignment. Other code that reads StartGame through an instance has to switch to the static access, and that still needs a look.

The new Jobs case runs "GameStart 240 Retry". After 240 frames the player is dead, which the existing case already shows through DeadEffect. After Retry, the test should find "Block" on screen and should no longer find "DeadEffect".